The WPF controls in this library spell out fully qualified framework type names inline, and some use alias usings. Breaker still writes its event handler and event-args base types this way. That is noisy and inconsistent. They should read plainly, with no change to behaviour or public API.

Breaker declares its Toggled event as System.EventHandler<ToggledEventArgs>, and ToggledEventArgs derives from System.EventArgs. Both prefixes are redundant if System is in scope. Gauge already calls Math.Clamp, and ChartSeries will use Array.Empty, both without an explicit using System. That suggests the project probably relies on implicit global usings, which I should confirm in the project settings. I am dropping the prefix rather than adding another using or an alias. Alias usings like WpfControl are being removed from Lamp and Gauge for the same reason, so adding one here would go against the cleanup.

The one risk is name ambiguity. I need to check that none of the WPF namespaces this file imports defines its own EventHandler or EventArgs, so the short names still bind to the System types. The public signatures stay identical. A build, plus a test that clicking the control still raises Toggled with the correct BreakerId and DesiredClosed, should be enough.